Two geometry results come out wrong, and the tests should catch them. When a local grid is tied to UTM by a reference point and a rotation point, a grid turned one way is treated the same as one turned the other way. Points then land mirrored on one side. On a spiral, the tangent points backwards when the radius grows. A point set a little off a spiral does not project or cross onto the curve reliably. I want these cases fixed and covered by tests, because surveys and road alignments depend on them.

The angle property in Transforma, when it does not return the stored _ang, works the rotation out from the Ref→Rot vectors in both grids. It uses Math.Acos of the normalised inner product. Acos gives only 0..π, so a UTM vector turned 10 degrees one way gives the same angle as one turned 10 degrees the other way. One of the two then maps backwards. I plan to keep Acos for the size and take the sign from the cross product of the local and UTM vectors. That is cheaper to reason about than moving to Atan2 on both vectors and re-checking every range convention the code already relies on. Coincident points still give NaN, as the comment says.

The test needs USEROT off so the angle comes from the point pairs. Probably that setting decides whether _ang is used. The test switches it back on in a Finally so other tests are not affected. For both +10 and −10 degrees, mapping RotLocal through Local2Utm must land on the ray from RefUtm toward RotUtm. I check a near-zero cross product to show it is on that line, and a positive inner product to show it points the same way and not opposite. A mirrored angle fails the first check.

For spirals, GetFirstDerivAt returns the unit tangent, D − ptRot, placed like the curve. When the radius grows, lt runs down while param runs up, so that vector points from Final back toward Inicio. I plan to flip it when Raio is not greater than R2. The test compares the derivative at 0.5 with a small finite step along the curve, which needs an inner product above 0.999. The cases are a growing radius, a negative start radius, and an infinite end radius, the last being the usual spiral into a straight.

GetParamAtPoint first calls GetClosestPointTo, and the spiral branch below it narrows in on the nearest point itself. Projecting first probably sends the spiral through a second, rougher search, so for spirals I skip that step. The test builds a spiral and moves Final to GetPointAtParam(1). The constructor's end point (60, 20) is probably not where a curving spiral of length 50 really ends, and the Final checks in GetParamAtPoint depend on it. From a point at an odd parameter I step 2 along a normal taken from a short chord. I then expect GetClosestPointTo to come back to the original point, isOver to accept it, and the parameter round trip to hold. A line through that point along the normal should meet the spiral exactly once, at that point, through Cruza. I use one spiral whose radius shrinks and one that starts with a negative radius.

Separately, GERAL.ValidaNome replaces vbLf before vbNewLine. A CRLF then keeps a stray CR, and it needs the longer pattern first. That has its own test elsewhere.